The MetaServices object-creation code rejects aggregation and unsupported interfaces using raw negative HRESULT integers and a hand-typed IUnknown GUID string. Nobody can tell at a glance what these mean. The code should use the project's shared COM names instead, with behaviour unchanged.

When pUnkOuter is non-zero, the code logs "No aggregation" and calls Marshal.ThrowExceptionForHR(-2147221232). When riid matches neither D3BDEFDF-… nor the literal "00000000-0000-0000-C000-000000000046", it logs "No Interface" and throws -2147467262. These are CLASS_E_NOAGGREGATION (0x80040110) and E_NOINTERFACE (0x80004002), and the GUID is IUnknown. The only clue to what the HRESULTs mean is the log text. I'll use ComAPI.CLASS_E_NOAGGREGATION, ComAPI.E_NOINTERFACE and ComAPI.guidIUnknown. Reusing the shared ComAPI definitions is better than declaring local constants here, because it avoids a second copy that could drift.

I still need to check that those ComAPI members hold exactly these values. I also need to check that guidIUnknown is a string, or at least something the Guid constructor accepts. I'm leaving the D3BDEFDF GUID as a literal, since the comment already ties it to the accepted interface. The catch block is unaffected. A test should pin three cases: an aggregation request fails with HRESULT 0x80040110, an unknown riid fails with 0x80004002, and an IUnknown riid still returns an interface pointer.